On Mono, choosing Install in the update dialog does not work properly. The install starts while the dialog is still closing, and after the main window shuts the application's main loop keeps running. The program should exit cleanly and the update should install without asking again.

Right now bttnInstall_Click calls Close() and then calls m_UpdateManager.StartUpdate(false) immediately, from inside the dialog's modal loop. StartUpdate closes the main program before it installs. On Mono, closing the main window from inside a nested modal loop leaves the main message loop running, so the process never finishes shutting down. The call has to run after the modal loop has ended and control is back in the outer loop. I'll post the StartUpdate call to SynchronizationContext.Current. In a WinForms click handler that context is probably the WindowsFormsSynchronizationContext, so the posted work runs on the UI thread once the dialog has unwound. I prefer this to Application.Exit or extra Mono-specific shutdown code because it keeps StartUpdate's behaviour the same and changes only when it runs. The XML doc comment should say why the call is deferred.

One edge case is Current being null. That should not happen in a UI event handler, but it is worth keeping in mind. The other changes in this work are unrelated: the configurable update and usage server addresses, and the strict comparison in the subscription note. A test should check that StartUpdate(false) is not called until after the dialog has closed, and that on Mono the process exits before installing.